The promotion code is spelled two ways. The PB_Promotion column and the Promotion object both move from Promotion_CODE to PromotionCode. The promotion search and everything else that reads the code must use the new name, so lookups and discounts keep matching the right promotion.

SearchPromotion builds a call to sp_PB_Promotion_Search. It passes the store, the promotion code ("%" meaning any), the two yyyy-MM-dd dates, the use flag and the hide flag. Its parameter is promotion_CODE, and it binds the value to @Promotion_CODE. The Promotion object's property and the table column are being renamed to PromotionCode. To stay consistent, the method parameter becomes promotionCode and the stored-procedure parameter becomes @PromotionCode. The procedure's own parameter declaration then has to be renamed too, or the call will fail on a name mismatch. I still need to check the procedure definition. I leave store_CODE and the other parameter names alone so the rename stays narrow.

Other places need the same change. The sold-quantity merge compares p.PromotionCode, and the discount code passes promotion.PromotionCode into DiscountItem and onto posd.PromotionCode. The test fixtures insert into PB_Promotion with the PromotionCode column. A test should confirm that promotion T20-P still turns up in PromotionAll under the new property. It should also confirm that the master sync copies the BackOffice promotion over the till's old copy, so that exactly one row remains.